The level-loading and game-setup code is hard to read and partly misleading. The number of helps passed when loading a level sits in a variable named `i`, with the bare values -1 and 0 standing for "unlimited" and "none". The normal-mode record check for scene 3 compares the level number against a help-count constant, so it looks tied to help settings when it only means "levels 9 to 11". The wanted outcome is code whose names and values say what they mean, while every difficulty, level and record check behaves exactly as it does now.

Right now the level loader declares `int i` and sets it per difficulty before calling `BManager.loadLevel(fileName, Scene, i, play)`. Easy passes -1 and hard passes 0. Medium starts at 0. In scene 0 it picks -1, `GP_HELP_LIMITED02` or `GP_HELP_LIMITED` from the level band; in other scenes it gives `GP_HELP_LIMITED` when the level hasn't been played. So -1 means unlimited helps and 0 means none, but only someone who knows the loader's contract can tell. In the new-game block a second `int i` just copies `PlanetDelta.saveData.difficulty` so it can be switched on, which adds nothing.

I'll rename the loader's variable to `numHelps` and replace -1 and 0 with named constants, `GP_HELP_INFINITE` and `GP_HELP_NONE`, alongside the existing `GP_HELP_LIMITED` and `GP_HELP_LIMITED02`. I still need to check whether those two names already exist. If not, I define them as exactly -1 and 0, because whatever the loader does with the count must stay the same. The new-game block will switch on the difficulty field directly and drop its copy. I'm not touching the medium-difficulty branch logic. That includes medium scene 0 at level 9 or above, which keeps `GP_HELP_NONE`, and the `isDead && !played` check that the comment already calls redundant. This is a readability pass only.

The riskiest spot is the scene 3 record check in `eNormal` mode: `Level == 9 || Level == GP_HELP_LIMITED02 || Level == 11`. The neighbours 9 and 11 make it clear the intent is levels 9, 10 and 11. Using a help constant there probably only works because its value happens to be 10. I'll write the literal 10. Before doing so I have to confirm that `GP_HELP_LIMITED02` really is 10. If it isn't, this edit changes which level sets the record flag, and I'd need to decide which behaviour is correct. Keeping the constant and only adding a comment would leave a false link between record levels and help tuning, so the literal is the better fix.

Tests should pin down current behaviour. They should check the help count passed to `loadLevel` for each difficulty. For medium, that covers scene 0 levels 0–2, 3–5, 6–8 and 9+, and a non-zero scene both played and unplayed. They should check starting lives for a new game: 7 on easy, 5 on medium, 3 on hard. For the record check, in normal mode at scene 3, `SetCheckRecord(true)` must be called for levels 9, 10 and 11 and not for 8 or 12.